The payroll test for the worker with three overtime tiers checks the normal base hourly rate only for the first tier. The second and third tiers carry their own base hourly rate fields, and nothing confirms they are filled in. If one of them came back zero or wrong, the test would still pass. I want the test to pin the base hourly rate for all three tiers, so every overtime tier is covered the same way.

The test already builds the settlement line `l` and checks one array of hour-related values. That array covers HorasTotal, HorasDias, Basico_Hora_Normal_1, and then the hour, minute, percentage-rate and total fields for tiers 1, 2 and 3. Basico_Hora_Normal_2 and Basico_Hora_Normal_3 are left out. For tier 1 the expected base hourly rate is 10. Tiers 2 and 3 use percentage rates of 35 and 100 on the same worker, so they should start from that same base of 10. A tier that never received its base rate could still produce a plausible total, and the current assertion would not notice.

I will keep the existing style of a single parallel-array Assert.Equal rather than split it into separate asserts. I will put Basico_Hora_Normal_2 just before the tier-2 fields and Basico_Hora_Normal_3 just before the tier-3 fields, each expecting 10. That gives each tier the same five-field pattern: base rate, hours, minutes, percentage rate, total. With that order, a mismatch in the expected array is easy to line up with its field. The expected list grows from 15 to 17 entries, and the two arrays must stay the same length and in the same order.

Nothing else in the test changes. TotalHoras stays at 11, and the steps that send and check the boleta are untouched. The first assertion, on basico, refrigerio, deductions and EsSalud, also stays as it is. This is coverage only. If the new values fail, that points to a real gap in how the tier base rates are filled in, and I would look into that separately.